On the login page, a failed login or password recovery request gives the user no feedback: the error is caught and silently dropped. The user should see the error message in a dialog. Also, the field-to-field focus handlers should be released when the page deactivates rather than piling up.

In the WhenActivated block, the LoginButton and RecoveryButton click subscriptions wrap their work in try/catch. Each catch only assigns e.Message to a local variable and does nothing else, so a failure looks to the user like nothing happened. Both subscribers are already async lambdas, so I can await Acr.UserDialogs' AlertAsync with that message, titled "Error" with an "Aceptar" button. That matches how the project reports errors elsewhere, for example the UserDialogs.Instance.Alert call in ManicuristaViewModel.

The Username and Password Completed handlers are attached with += inside WhenActivated and never detached. Each time the page activates again, another handler is added, so focus logic can fire more than once. I'll wrap them in Observable.FromEventPattern and DisposeWith(disposables), the same pattern I'm applying to the recovery, change-password and registration views. A test should check that a thrown exception shows one alert with the exception text. It should also check that after the page activates a second time, pressing Completed on Username triggers Password.Focus only once.